Several internal helper classes carry names that no longer say what they do. The class holding the server create queue's timed create step, budget check and simulated-zone loading is still named as if it were a zone-load patch. The class that lists which prefabs the server simulates carries a version suffix. The ghost-ownership helper has an unexplained number in its name. Anyone reading the create queue or the ownership code has to look each one up to learn its job. The names should describe what each class is for. Behaviour must not change.

The create queue here leans on two helpers. `ZoneLoadPatches` supplies `ServerHelpersReady`, which `Pass` checks before doing anything and returns false when it fails. It also supplies `ServerFits`, which decides whether the next object's usual cost still fits the pass budget, and `ServerTimedCreate`, which does the create. `ServerOwnershipPatchesV3.IsSimulatedPrefab` decides whether a queued object also goes into `s_simQueued`, and whether an existing instance marks a simulated area through `ServerStaticPieces.AddSimulated`. Neither class name matches what it holds. The class comment on `ZoneLoadPatches` already calls it the server create queue's create step. The other one is only the set of prefabs the server simulates, with exclusions from other mods.

I am renaming the classes, not moving their members elsewhere. Splitting `ZoneLoadPatches` by function, or folding the prefab set into the ownership code, would change more than the naming problem calls for. It would also risk behaviour drift in the drain loops, where the ordering is subtle. When `ServerFits` fails, the object is put back on the end of its ring or of `s_distant`, and `Dequeue` comes before `ServerTimedCreate`. All of that stays the same, and only the qualifying class name changes. So `ZoneLoadPatches` becomes `ServerCreateStep`, `ServerOwnershipPatchesV3` becomes `ServerSimulatedPrefabs`, and `GhostOwner169` becomes `GhostOwner`.

Every call site has to follow. That includes the `IsBuilt` check in `ServerStaticPieces.Enabled` and its `IsSimulatedPrefab` uses. It also includes `ServerSimulates`, the authority pass that calls `ServerHelpersReady` and `LoadSimulatedZones`, the creature hand-off code with its `Toucher` call and comment, the public API's `Exclude` and `IsExcluded` wrappers, and the test that excludes "Cart". The parenthetical about naming in the `CommunityPatchCompat` comment no longer applies, so it comes out. I still need to check whether anything refers to these classes by string, such as Harmony attributes, log prefixes or reflection. A rename would not update those, and they would quietly break.

No new test is needed, because nothing new should happen. The existing suite should pass with only the renamed references. In particular, the test should still show that excluding "Cart" keeps the cart created but removes the simulated area around the piece beside it.